After DeleteInstance is called, the static data-ID list stays null for good, so a link that is set up anew cannot record identifiers. Any later call that locks or iterates the list throws. CreateInstance should bring the list back so the component works again after a teardown.

DeleteInstance sets m_plstDataID to null. The static constructor never runs a second time, so nothing recreates the list. CreateInstance exists but does nothing. Every later lock on the list, or loop over it, throws until the process restarts. That is why a fresh connection after a teardown cannot record data IDs.

I will have CreateInstance allocate a new empty List<LDataID>, but only when the field is null. That keeps a second call harmless and leaves a live list's contents alone, rather than replacing it unconditionally. The doc comments on both methods need to say that the null state lasts only until CreateInstance runs.

Callers that set up a link probably need to call CreateInstance, and I still need to check where that happens. Any call that reaches the list between the delete and the create still throws. A test should delete, then create, then add and iterate without throwing. It should also check that calling CreateInstance on an existing list keeps its entries.